In WindmillOtherEvents, several names say nothing about what they hold or do. The coroutine that starts the particle system after a delay is called `enumerator`. The locals holding a target x position and a rotation angle are both called `num`. These names should say what they mean, so the script is easier to read and maintain. Behaviour must not change.

Right now `Start` launches a coroutine named `enumerator`. It waits 15 seconds and then calls `particlesystem.Play()`. The secret box handler works out either -4 or 0.6167244, depending on whether `SecretBox_ClickCount` is odd, and stores it in `num` before passing it to `Tf.DOMoveX`. `Rotation` does the same thing with -20 or 0 in another `num` and scales `Vector3.forward` by it for `DORotate`. Nothing is broken. The problem is only that `enumerator` and `num` hide the intent, and the same vague name means a position in one method and an angle in the other. I'll rename the coroutine to say what it does, `PlayParticlesLater`, and name the locals for what they hold, `targetX` and `angle`.

This is a pure rename, so the values, durations, parity checks and `RotateMode.Fast` stay exactly the same. I'll leave the odd `0.6167244` duration alone. Changing it would be a separate decision. The coroutine is private and started by passing the IEnumerator it returns, not a string name. That means only the `StartCoroutine` call in `Start` needs updating, though it's probably worth checking that nothing calls it by name. I won't add a test. If one existed, it would check that the box still alternates between -4 and 0.6167244, and that the rotation still alternates between -20 and 0 degrees.